The EOI calculation, and its siblings BOI, BOI2, BOP, DOI and IM, do not behave as per-injector parameter results. They are registered under old or inconsistent calculation types, and their result is not sized to match the RAW trace. EOI's needle-lift branch also reads angles from the tqca row of the current cycle, while its pressure branch reads them from row 0. EOI should be a Parameter, sized like RAW, and should use one angle basis for every cycle.

EOI sets Settings.Type to CalculationSettings.CalculationTypes.Class. BOI and BOP use CalculationTypes.Standard. I want all the Unit Injection calculations registered as CalculationTypes.Parameter so they are grouped and consumed the same way. PreCalculate in EOI gathers raw, tqca and the sound velocity, but it never sizes the result. I'll call SetDataSize(m_raw) at the end of the try block, after the properties are read, so the result has one entry per RAW cycle. If a lookup fails earlier, the exception path still handles it.

In the calculation, the pressure path already uses m_tqca.Data[0] for every cycle. The needle path uses m_needleTqca.Data[iCurrentCycle]. Those rows are probably window or instantaneous variants rather than per-cycle angles, so indexing them by cycle is wrong, and it could overrun when there are more cycles than tqca rows. I'll switch to row 0 and fix the comment to match.

BOI and BOI2 get the same fix. They also return needleLift values where an angle is expected in the tangent formulas, so those need a separate correction. Tests with shifted cycles and a tqca of fewer rows than cycles should pin down that the needle-based EOI angle comes from row 0.